The RenneTix quote code carries using directives for namespaces it no longer uses: Domains.Services.System, Interfaces.UICommon.ViewModels and Resources. It also mixes `this.readerWriterLockSlim` with the bare field name. This adds noise, pulls in dependencies the file doesn't need, and triggers analyzer warnings during the wider cleanup of the TCoreOrderService and RenneTix sources. The file should import only what it uses and refer to the lock field in one consistent style. Behaviour must stay exactly the same.

This file currently imports Puzzle.Predefine.Domains.Services.System, Puzzle.Predefine.Interfaces.UICommon.ViewModels and Puzzle.Predefine.Resources. As far as I can tell, nothing in it uses types from those namespaces. I still need to confirm that with a build, because an extension method or an attribute could be the thing that depends on one of them. The sibling RenneTix and TCoreOrderService files are getting the same pruning, so this file should match them.

The lock handling in the symbol-adding path and in UseReadLock writes `this.readerWriterLockSlim` everywhere. I'm dropping the `this.` qualifier and leaving the logic alone. The add path still exits a held read lock before EnterWriteLock and releases the write lock in its finally block. UseReadLock still enters the read lock only when IsReadLockHeld is false, and exits it in finally only when IsReadLockHeld is true. The existing comment explains that this check stops a double release after the add path has already given up the read lock. I'm not touching the Dictionary.Add exception handling either. A plain rename of the access expression is safe only if no local or parameter named readerWriterLockSlim shadows the field in those methods, so I'll check that before building.

Since nothing should change at runtime, a clean compile is the main check. A useful test would drive concurrent reads alongside adding a new symbol. It should confirm that no SynchronizationLockException is thrown, and that a duplicate symbol is still logged rather than propagated.